The language flag tests only check that the command line parses the flag and that a lookup of About.Title comes back as "About OmniConfig". Nothing shows that starting the program with a language flag changes what the user sees. The main-window test harness also forces English on every run, so no test starts the window the way Program.Main does. I want a test that starts the real main window once with each language flag and confirms that its menus come out in that language, Chinese or English. A flag the UI ignores should fail a test.

Today the LanguageFlag theory in FrameJobsTests builds a CommandLineEnables from "LANGUAGE.ZH" or "language.en", compares its Language to "zh" or "en", and asks a LocalizationManager for About.Title. That proves parsing and a table lookup, not that the main form reads its text from the chosen table. MainWindowFixture makes it worse because it builds FormManager with Language = Languages.en, which overrides whatever args were passed. I drop that override and have the parameterless constructor pass "LANGUAGE.EN" instead. Existing tests still get English, but now through the same flag path as a real start, and a run given "LANGUAGE.ZH" really is Chinese.

The new check lives in its own LanguageTests class. It loops over ("LANGUAGE.ZH", "退出") and ("LANGUAGE.EN", "Exit"), starts a MainWindowFixture with each flag, and reads the Text of MediumMainForm's exitMainToolStripMenuItem. It gets the field by reflection and reads the text on the UI thread through Invoke. I use a loop rather than a Theory so the two runs happen one after the other, each fully disposed before the next starts. Each run needs its own HID port because an earlier window may still hold the default. The snippet that binds a throwaway UdpClient to loopback port 0 and stores the port in OMNI_HID_PORT already appears in ExitRunFixture and DiagnosticRunFixture. I move it into a static MainWindowFixture.OwnHidPort and call it from all three places. The finally block disposes the run and clears the variable even if an assertion fails, so later fixtures do not inherit a stale port.

The language check that lives in the other test file goes away, since the new test covers it end to end. The class summary in this file no longer mentions the language flag.